When a transaction send gets no answer from the server, the transforms it carried are lost. SendTransaction starts a fresh transaction and clears the dirty documents and ids before sending, and the completion callback only clears the in-progress flag. A failed send therefore silently drops the player's changes. What is wanted is that, after an unanswered send, the next send carries those transforms, their documents and ids, ahead of anything done since.

Today SendTransaction sets the tuning signature and a stripped ResultState on the current transaction and deep-copies it into `sending`. It then replaces `transaction` with a new TransactionData, clears `apiParams.ids` and `apiParams.dirtyDocs`, and hands the copy to the sender. The callback ignores `valid`, so when the sender reports no answer nothing is put back. I could defer the reset until a valid answer arrives, but transforms keep coming in while the send is pending and need a fresh transaction to land in. So I keep the reset and, before it, hold on to the original transaction object, a copy of the dirty-doc set built with the same comparer, and a copy of the id list. On `!valid` I splice them back in.

Order matters. The sent transforms happened first, so they go in at the front of `Transforms`, and the sent ids at the front of `ids`. The new transaction's StartState must be the sent one's, since the replayed transforms start from there. Dirty docs form a set, so a union is enough. ResultState is recomputed on the next send, so leaving it alone is fine. A test should make one send fail, make a transform during the wait, and check that the next send carries both transforms in order with the old StartState and both sets of documents and ids. It should also check that a valid answer restores nothing.